The CalcEZ income table fills salary and self-employment amounts for both individuals by looking them up under income-type names that the engine's WhatIfIncomeType no longer uses. Other reports have also drifted onto mismatched names. This page should read each person's salary/wages and self-employment income from the engine's current income categories, so the figures appear correctly and the project builds against the engine as it is now.

Right now the row builder creates an IncomeRow per projection year. It takes the ages as EzResults.Indiv1Age and Indiv2Age plus the year offset. It then fills Indiv1Salary, Indiv2Salary, Indiv1Self and Indiv2Self by indexing EzResults.PreCalc.Income[year] with keys like Indiv1Income_Wages and Indiv2Income_SelfEmployment, and casting CashflowAmount to double. Those keys don't match the engine's naming. The other reports that need the same figures are being aligned on one set of names: Indiv1SalaryAndWages, Indiv2SalaryAndWages, Indiv1SelfEmployment and Indiv2SelfEmployment. This page has to use that set too.

I am only swapping the keys. The nominal CashflowAmount stays, even though a sibling page reads TodayDollarsCashflowAmount, because this table shows nominal values. The ages and the equity and taxable growth calculations further down also stay as they are. The indexer throws if a key is missing from a year's dictionary. So I should probably confirm that the engine fills all four types every year, including years with no second individual, or the lookup throws. A test should build a two-person projection and check that each column of each row equals the engine's amount for the matching type and year.